The correction-byte step of the calibration state machine reports its failures with a bare number, 7, written out in four separate error branches. A reader has to go elsewhere to find out what 7 means, and editing one branch can leave it out of step with the others. Each correction-byte failure should report a named error code that says what it is, without changing the value the error handler receives.

Today the correction-byte switch has four error branches: ErrorUndef, ErrorState, ErrorCommunication and ErrorMeasuring. Each one resets TimeOutCorrectionByte, sets CalibrationError to the literal 7, points TimerCalibrationMode at CalibrationErrorHandler, disables TimerCorrectionByte, and shows a message if the checkbox is set. The 7 carries no meaning at the point where it is assigned. The same cleanup is under way in other calibration timers: the warm-up code moves 14, 15 and 16 to named constants such as ERROR_STATE_WARMING_UP, the one-measure code moves 9 and 1 to ERROR_MEASURING and READING_ERROR_AGILENT, and mode 1000 becomes CalibrationStep_1_1_min. This file should match them.

I'll use one shared constant, ERROR_CORRECTION_BYTE, in all four branches rather than a separate code per branch. Giving each failure its own code would change what the error handler and any user-visible error number report, and this is meant as a pure rename. The constant has to keep the value 7. It is probably declared with the other error constants, and I need to check that it exists, that it is 7, and that nothing else already uses 7 for a different error. A test, or a quick check, should confirm that each of the four states still leaves CalibrationError at 7, with the mode set to CalibrationErrorHandler and the timer disabled.